Three problems appear around importing users into the mailbox user grid. A failed operation can still report success. Error logs repeat the outer exception message instead of including inner exception messages. When no imported rows pass validation, the grid still shows stale rows. The grid should end up empty, and failures should be reported and logged accurately.

Three small defects need fixing. First, the catch block that logs a general Exception never touches bSuccess. If the flag was already true when the exception hit, the method probably still reports success. I'll set bSuccess to false in that handler. Second, the loop that walks ex2.InnerException appends ex2.Message on every pass. Because that runs before ex2 moves to its inner exception, the log repeats the outer message and never records the innermost exception's message. It should append ex2.InnerException.Message.

Third, after validation the code calls ShowUserList. The comment there says ShowUserList leaves the grid as it is when no rows passed. Rather than change ShowUserList, which other callers may depend on, I'll call showmbUserGroupDg.Rows.Clear() right before it. The grid is then always rebuilt from the rows that passed, and it is empty when none did. I'll update the comment to match. Tests should cover three things: an import where every row fails leaves the grid empty, a thrown exception returns failure, and a nested exception's log contains each inner message.